When a button label in the state machine is bound to a selection keyboard, the generated edited-definition is wrong. In one case it is registered as a parameter keyboard instead of a selection keyboard. In another it leaves out the owning button entirely. Both should match the other selection-keyboard registrations, so that editing through the selection keyboard updates the label and its button correctly.

Inside the loop over Button.Labels, each label bound to a selection keyboard registers a StateMachineObjectDefinition through SelectionKeyboardType.SetEdited. The two registrations disagree with each other. The first pairs the label and button item definitions with a StateMachineKeyboardDefinition whose type is KeyboardType.Parameter. That looks like a copy-paste leftover, because it is the selection keyboard's layout and it goes into the selection keyboard's edited list. The second uses KeyboardType.Selection but carries only the label's item definition. That probably means the button holding the label isn't resolved or refreshed when the keyboard edits it.

The fix stays small. I set the first registration to KeyboardType.Selection. I add the Button item definition, built the same way from Button.Id, ObjectType, ReadSwitch and ReadCase, to the second, so both registrations carry label, button and keyboard. I'm not restructuring the loop, because the sibling registration already shows the intended shape. A test should generate a screen with a label using a selection keyboard in both branches. It should check that each edited entry contains the label and its button and reports the Selection keyboard type.